Button setup in the login confirmation and main menu screens wraps every click handler in an explicit `(ButtonSuperclass.ClickReturnFunction)` cast before passing it to `createButton`. The cast adds noise and is inconsistent with idiomatic C#. These calls should read cleanly while behaving exactly as before.

In `LoginConfirmScreen`, `btnYes` and `btnNo` are created through `mainPanel.createButton`, and each passes `onButtonPress` with an explicit cast to `ButtonSuperclass.ClickReturnFunction`. `MainMenu` does the same for `btnLogo`. C# converts a method group to a delegate implicitly when the parameter type is that delegate. So the cast adds nothing unless overload resolution is ambiguous. That would happen if `createButton` had several overloads whose last parameter is a different delegate type that `onButtonPress` also fits. I still need to check the `createButton` overloads. The `null` passed for `btnFrame` and `btnText` already compiles without a cast, which suggests no ambiguity there, though `null` and a method group do not resolve in the same way.

I'll drop the cast and pass the method group directly. I won't add a wrapper lambda, because that would change nothing. The rectangles, sprite names and handler stay the same, so behaviour should be identical. The real check is that the code compiles. A quick test should also confirm that pressing Yes, No and the logo still reaches `onButtonPress`.